In the sales contracts report, the contract heading above each group does not show up where other reports show their group titles. The report answers a different info-string request instead. Its paging also follows a page-size setting meant for sales order printing, not the general reporting setting, so its page breaks do not match the sibling reports being aligned at the same time. The report should return its contract group heading for the group-title request and size its pages by the shared reporting setting, like the rest.

Today gsGetRptInfoString builds the "$EntityContracts$" string only when asked for wfRptInfoStringInfoLine. The contract ID comes from RptGroupValue and is passed through glCInt before it goes into the query. The body method and glGetRptPageCount both get their page size from glGetPageSize with wfPSPrintSalesOrders. The related reports being aligned in this pass (sales commissions, the purchase order reports, the other sales contracts report) each test a differently named info-string value and a differently named page-size value. The likely cause is that every report guessed its own identifiers. The reporting layer probably asks for the group heading through wfRptInfoGroupTitle, so this report's branch never runs for that request.

The fix keeps the existing logic and changes only what it keys on. The info-string branch tests wfRptInfoGroupTitle. Both page-size reads use wfPageSizeReporting. I am not adding a report-specific page-size entry. The point is that these reports share one setting, and another special value would bring back the drift. The comment in the body method says body and page count read the same setting so the delivered pages match the count. I change both calls together. If only one moved, the count would be wrong and the last pages would be cut off or come out empty. The glCInt handling of a missing RptGroupValue stays as it is.

Other callers or settings screens that still refer to the old page-size and info-string names need a look. If any report still relies on them, it falls out of step. A test should request wfRptInfoGroupTitle with a known contract ID and check that the heading comes back. It should also confirm that glGetRptPageCount equals the number of body pages at the reporting page size, including a row count that is an exact multiple of the page size.